On the order-discount dialog, the check that the order discount does not exceed the goods amount ignores line discounts, including one still being typed in the grid. An order discount can then push the total below zero. The check should use the amount left after line discounts.

Right now OnOk compares PendingAmount() only against totals.TienHang. Line discounts already stored in totals.TienCKLine are never subtracted. Also, gridLines.FinishEditing(true) runs only after the comparison, so a line discount still being edited is not yet committed when the check runs. So the order discount can be validated against more money than is really left. I need to subtract the existing line discounts plus the net change from the lines edited in this dialog. LineDelta() is probably what gives that. I should confirm it returns the new-minus-old difference and not the full amount, or it would double-count what TienCKLine already holds.

The commit has to come first, before PendingAmount() and LineDelta() run, so both see the last typed value. Moving the FinishEditing call up is enough; the existing loop over lines.Rows can stay where it is. Tests should cover three cases. An order discount equal to the remainder passes, since the check uses strictly greater than. One unit more is rejected with the same warning. A line discount that is only being typed, not yet committed, is counted.